When the custom criteria operator is set to Or, the SQL built for a search also joins the option filters (such as checked out and not classified) with OR. They should always narrow the results together, matching how the Criterion tree combines them.

In the SQL builder, the options are appended to optionCondition, and the separator between them is chosen by CustromCriteriaOperator. That operator is meant for the custom criteria only. A comment near the custom criteria block even says that picking Or also turns the options into alternatives. So a user who wants OR between custom fields quietly gets "checked out OR not classified", which widens the results. The Criterion tree already groups these options under And. That makes toSql inconsistent with the description of the same query.

The fix is to hard-code " AND " as the option separator. Custom criteria keep honoring CustromCriteriaOperator. The old comment about options following that operator becomes wrong and goes away, and I note at the option join that options are always ANDed. The parenthesis flag stays as it is, so each group stays wrapped. A test should set CheckedOut and NotClassified on a query whose custom operator is Or. It should assert that the SQL contains "(([IsReserved] = True) AND ([ClassificationStatus] = 3))". The login info probably needs to be set first so toSql can resolve user-dependent options.